Response models are spread across an older `Models.Api.Response.*` namespace tree that has grown inconsistent. Some folders use singular names and some plural, and some models sit in odd spots. We want every response type, `StringListItemsResponse` included, to live in a single `Models.Responses` hierarchy with consistent names. Request models should follow the same pattern. The user view-model manager's feature and feature-package lookups must keep returning the same data, now typed against the new location. This matters so that contributors can find and reference response contracts predictably across controllers, services, mappings and managers.

In the user view-model manager, `GetFeaturesForUserAsync` and `GetFeaturePackageForUserAsync` both fully qualify `Models.Api.Response.StringListItemsResponse`. The first projects `DirectFeatures` into items made of an integer code and a translated "Feature{code}" label. The second returns the `NoPackage` entry when `MainPackages` is empty. Otherwise it returns the first main package, again with its translated label. The logic is fine. The type's namespace is what is moving: across the project, response models are relocating under `Models.Responses.*`, and `StringListItemsResponse` is landing in `Models.Responses.Objects`. The old fully qualified references will stop resolving once the class moves.

These references are written in full, not through a `using`. I could add a `using` and shorten them, but I'll just rewrite the qualified name in place. That keeps the edit mechanical and sidesteps any ambiguity with other types imported into this file. The behaviour of both methods stays the same: the same branches, the same translation keys, the same casts to int. Only the return types and the constructor calls change. The `IUserViewModelManager` signatures have to change in step, otherwise the implementation won't match the interface. The interface file probably just needs `using RENBEBEX.PrinoNex.Models.Responses.Objects` next to its existing `Models.Api.Response` import.

Beyond this file, the same relocation touches obligations (`Obligation` becomes `Responses.Obligations`), calendar, data (`Datum`), filters, translations (`Locales`), security, mapping and monitoring schedules. Request filters move to `Requests.Filters`. Each consumer needs its imports updated. The main risk is serialization: if anything depends on type names or namespaces, that still needs a look. A test should pin down that the feature list and the package lookup, including the empty `NoPackage` path, still produce the same codes and labels.